The simulator no longer builds against the protocol codec, whose packet types are probably now under the NaioProtocolCodec namespace. The odometry device also imports Geo as if it were a namespace. Both need fixing so the project compiles and device packet handling keeps working.

This odometry device imports RalvonoProtocolCodec.Packet. Its IAPacketReceived and HardwarePacketReceived overrides spell out RalvonoProtocolCodec.Packet.BasePacket in full. The hardware handler casts the packet to OdoPacket and stores it in LastHardwarePacket. Once the codec's types live under NaioProtocolCodec, that import and both signatures stop resolving. The overrides must also match the base class, whose signature probably moves to the new namespace at the same time. So I'll switch the import and both fully qualified parameter types together. I'll keep the full qualification rather than shortening it, so the edit stays a pure rename. IAPacketReceived stays empty.

The same file imports OzHardwareSimulator.Common.Geo with a plain using. That only works if Geo is a namespace, and it appears to be a class. A using static directive brings its members into scope without qualifying every call. Every other file that imports the old packet namespace needs the same swap, so I'll search the whole project rather than trust a partial list. Tests should show that packets encoded and decoded through the new namespace still cross the IA server and the hardware client intact.